Erasing a machine gives the player back only the machine item; anything it holds is lost. The erase action should also refund the machine's contents. Each machine type needs the right deconstruct-refund behaviour, including conveyors, assemblers and explosives.

Right now `MachineInstanceList.GetAllResourcesOnDeconstruct` ignores the per-definition hook and always returns `PeekResourcesToTake`. `EraseMachineInfo` never calls it anyway: it refunds one `builderInfo.uniqueId` and destroys the machine. The hooks that exist are on the wrong types. `ExplosiveDefinition` wires `getAllResourcesOnDeconstruct` to `ExplosiveInstance.GetAllResourcesOnDeconstruct`. Conveyors return `default`, and the assembler container has no entry at all. I will make the list method call the definition's hook when there is one and fall back to `PeekResourcesToTake` when there is not. The erase action will then add each returned stack to the player's inventory.

For explosives I return `default`, so they take the generic inventory peek. The erase path already refunds the machine item, and a custom explosive hook built around its recipe cost would probably hand back ingredients on top of that. Conveyors and assemblers get their own functions, because their contents probably do not all sit in plain inventories. I still need to confirm that a `default` container leaves the hook null and does not throw when read. A test should erase a loaded conveyor, a loaded assembler and an explosive, and check that each refunds exactly the machine item plus what it held, with nothing counted twice.